Several tests type values into grid cells by repeating the same four steps inline each time: make the cell current, begin the edit, set the text, end the edit. The copies are noisy and can drift apart. I want one shared way to type into a cell, so every test enters grid values the way a user would.

In this test, a loop over the typed values ("A1", "Болт", "бр" and the price) sets grid.CurrentCell to grid[i, 0], calls BeginEdit(true), writes the value into EditingControl.Text and calls EndEdit. Another test repeats the same four steps for the quantity and unit-price columns. The typing belongs in DialogWatcher, next to the other form-driving helpers like Get. I'll add a Type method there that takes the DataGridViewCell itself. The grid comes from cell.DataGridView, so callers don't pass the grid and an index separately, and it works the same whether the cell is looked up by column index or by column name.

After that, the loop here shrinks to a single call per cell, and the other test changes the same way. Behaviour should stay identical, because the helper runs exactly the same sequence. The test should still check that the values entered reach the saved product, price included, after buttonOK is clicked.